The intro-goal tutorial checks in the challenge match screen, and in many other screens, compare against bare numbers such as `isIntroGoals(1)`. This makes it hard to tell which goal each arrow or check belongs to, and easy to get one wrong. The checks should name the goal they mean, with no change in behaviour.

In `ChallengeMenuMatch`, `skipAuto()` hides `guideAction` and `guideDamaged` when `tutorial.isIntroGoals(1)` holds. The turn handler's case 2 also checks `isIntroGoals(1)` before setting up the arrows for the first turns. Goal 1 is "Complete a Quest", as the home screen's task text shows, but the literal says nothing about that. The same goal numbers are spread across the challenge, club, contract, lottery, friend-match and daily-login code. That makes them hard to audit.

I'm pointing every use at the shared named values in `UtilTutorial`, so here both checks become `INTRO_GOALS_COMPLETE_QUEST`. I'm not adding a private constant in this class, because that would let the meaning drift from the other screens. The value has to stay 1, so the arrow logic and the skip behaviour stay exactly as they are. A test should confirm that the guides still appear while goal 1 is pending and are hidden by `skipAuto` only in that state.